When a group of stuck-together blocks moves as one, its members count each other as moving obstacles, so the group can stall or refuse cells its own members are leaving. Separately, the overlap query's "exclude attracted blocks" option filters on the wrong condition. Both should behave correctly.

The check for moving blocks passing through a cell (_li, _co) walks m_movingBlocks and returns true for any block other than _except that is moving through that cell. Now that a BtmBlockGroup moves its members together, and Add sets block.Group, a member asking about a cell sees its sibling still holding or leaving that cell as an obstacle. So I also skip any block whose Group is non-null and equal to _except.Group. The null check matters: ungrouped blocks all have a null Group and must still block each other. That condition reads _except.Group, so I want to check that every caller passes a real block as _except. I prefer this local filter to re-adding a leading-member query on the group, which is being dropped.

In the overlap query, _bExcludeAttracted skips blocks where IsAttracting() is true. The intent is to leave out blocks that are being attracted, so the predicate should be IsAttracted(). A test should show that two members of one moving group don't block each other, while an ungrouped or foreign block still does. It should also show that attracted blocks are skipped only when the flag is set.